When the most recently opened album is the first one in the collection, the flow never returns to that album and goes to the gallery instead. Users who last looked at the first album should get back to it, just as they do with any other album.

Right now the method gets the collection through GetCollectionModelSafeCommand and asks it for LastOpenedAlbumIndex(). It only looks up Albums[index].AlbumId when the index is greater than zero. Otherwise it uses 0, which means "none" and sends the flow to the gallery. The comment even admits that index 0 is treated as none. But index 0 is a real position, the first album. The sentinel for "nothing opened" is probably a negative value from LastOpenedAlbumIndex, so the guard is off by one.

The fix is to change the condition to >= 0, so index 0 resolves to the first album's AlbumId. A negative index still yields 0. I still need to check that LastOpenedAlbumIndex returns a negative value, not 0, when nothing has been opened, and that it never returns an index past the end of Albums.

Tests should cover three cases. Index 0 returns the first album's id, a positive index returns that album's id, and a negative index returns 0.